The tile class in the Tiles namespace mixes fully qualified System.Drawing type names with the short forms used elsewhere in the same file, and it nulls a local after disposing it. The file should read consistently and drop the noise, with rendering behaviour unchanged.

RenderTile and RenderOffsetTile declare System.Drawing.Bitmap as their return type, and RenderTile creates a System.Drawing.Graphics through System.Drawing.Graphics.FromImage. The same method already uses the short names Bitmap, Rectangle and GraphicsUnit, so the namespace is probably imported at the top of the file. I still need to confirm that import exists, and that no other Bitmap or Graphics type in scope would make the short names ambiguous. Shortening the names changes nothing semantically, and the overrides keep matching their base signatures because the type is the same.

In the finally block, graphics is disposed and then set to null. That local goes out of scope right after, so the assignment does nothing. I'll remove it and keep the Dispose call. I'm keeping the try/finally rather than switching to a using block, to limit the change.

No new tests are needed. A build plus a check that RenderTile still returns identical bitmaps for a few a/b inputs is enough.